The start/consent screen shown at launch is still wired to solitaire-game internals. It writes the personalized-ads answer into the solitaire game mode's save data. It plays its sound through a field on AudioManager, and on close it kicks off the solitaire flow: tutorial audio, showing the game name, trophy login and the old menu camera. In the multi-game menu app, the consent answer needs to be stored on the user profile with the time it was given, and kept in step with the ads toggle in settings. The menu behind the screen should not react to input until the player answers. After answering, the menu should become usable and the camera should settle smoothly on the menu view.

Today `Start` does nothing. `PlayPressed` and `PlayRejectPressed` both close the screen and play `AudioManager.Instance.debug_UI_AD_PlayMenuFinish.Play2D()`. `CloseCo` casts `DataManager.Instance.gameMode` to `GameModeSolitaire`, stores `targetedAdsAnswer` on it and saves. It then hides the first child and waits a frame. After that it resets the AudioManager tutorial, calls `Gioca()`, clears the solitaire `ginocchi`/`flusso` flags, shows the game name, logs into `TrofeoManager`, and moves `CameraMenu` if one exists. All of this assumes the solitaire scene, none of which the menu app has.

The consent answer belongs to the user, not to a game mode. `User.instance` from CalveNor.Shared.Models is the natural home, so I set `targetedAds`, stamp `startConsentGivenAt = DateTime.Now`, and save. I also write `personalized_ads_switch` to PlayerPrefs. The settings toggle reads that key, and it is being changed to write `User.instance.targetedAds` too, so both paths agree. For the sound, a serialized `AudioClip` on the menu passed to `AudioManager.Instance.Play` fits how the ads button now plays its click. I keep the field name, so it matches the old AudioManager field.

For input, `ControllerMenu` exposes `isStartGame` and `SetInterazioneAttiva`. Its Escape handling only runs while interaction is active. So in `Start` I set `isStartGame = true` and switch interaction off, and in `CloseCo` I reverse both after the hidden frame. Instead of the old `CameraMenu`, I use `ControllerMenu.Instance.cameraController`. The null check stays because the scene may not assign it. `SwitchType(SmoothEaseInOut)` goes back to the "MenuView" profile. I also override `Apri` to call `Open()`, so opening the screen through the shared menu path shows it too.

Edge cases to consider. If `User.instance` is not ready when the player answers, the save throws, and the menu stays locked because the unlock comes later in the coroutine. The `Start` lock depends on `ControllerMenu.Instance` existing first, which probably holds as a singleton but needs a check. A test should assert that either button stores the matching `targetedAds`, sets a timestamp and the PlayerPrefs switch, and re-enables interaction with `isStartGame` false. It should also check that the camera's active profile ends on "MenuView".